Nothing currently guarantees that a customer's credit limit above seven digits keeps its pence when posted through the adapter. A value like 12,345,678.91 could silently round if it passes through a low-precision number type. We want that behaviour covered so a regression gets caught.

Posting a customer through Apply with a creditLimit writes CREDIT_LIMIT into sales_ledger. A credit limit is money, so losing pence matters. Seven significant digits is roughly where a single-precision float stops holding a value like this exactly. Any conversion on the way, whether in JSON parsing, the mapping layer or the parameter bound to the company database, could turn 12345678.91 into something like 12345680 with nobody noticing. I still need to check which types the value passes through. Nothing else changes here, so this is a regression test of the current behaviour, not a fix.

The test posts a new customer, BIG001, with creditLimit 12345678.91. It reads CREDIT_LIMIT back through Read and compares it with the string "12345678.91". The exact string catches both rounding of the integer part and lost or extra decimals. It follows the existing Apply/Read tests so it sits alongside the contact-slot tests. The value has eight integer digits and two decimals so it lands past the seven-digit boundary. One caveat: if the column is read back in a format that drops trailing zeros or shows it differently, the expected string would need adjusting. For this value that shouldn't arise.